The clickables tests each carry a private helper that redirects the console to capture the "[audio]" lines printed while some game commands run. The shared test harness already has a way to capture printed output from commands, but it only accepts command strings, so it cannot capture output from something like starting the house. That leaves two copies of the same console-redirect logic. The test helper should be able to capture output around any piece of work, and the clickables tests should rely on it rather than keep their own copy, with the assertions unchanged.

Right now ClickablesTests defines a static Audio(Action) helper. It saves Console.Out, swaps in a StringWriter, runs the action in a try, restores the console in finally, and returns what was printed. Nearly every call site wraps a TestGame.Run(...) with a tap, down, up or drag command followed by a wait. TestGame already has Output(params string[] commands), which does the same redirect around Run(commands). So the local helper copies that mechanism almost line for line, and the file pulls in System.IO only for TextWriter and StringWriter.

The helper exists because one test, TheIntroPlaysInTheStartRoomAndTheRoomMusicCrossfadesAsTheCameraSlides, has to capture what gets printed during TestGame.StartHouse(). That call is a method, not a command string, and the string-only Output cannot wrap it. The fix belongs in TestGame. I'll make the general form Output(Action action), which holds the save, redirect, try and finally-restore logic, and rewrite Output(params string[] commands) as a thin overload that returns Output(() => Run(commands)). The capture code then lives in one place, and every existing caller of the string overload keeps its behaviour.

I could also leave TestGame alone and only call the string overload wherever it fits, keeping Audio just for the StartHouse case. That still leaves a duplicate of the redirect logic for one call. Another option is to turn StartHouse into a command, but that changes the harness for no gain. The Action overload is the smaller, more honest change.

Overload resolution needs a check. A lambda argument binds to the Action overload, and string arguments bind to the params string[] overload, so the two cannot be confused. Inside the string overload, the lambda () => Run(commands) captures the array and passes it to Run unchanged. I'm assuming Run is itself a params string[] method, so passing the array means the same as before. Nesting is harmless. If an action somehow called Output again, the inner call saves the current writer and restores it in finally, so the outer capture resumes afterwards.

In ClickablesTests, each Audio(() => TestGame.Run(a, b)) becomes TestGame.Output(a, b), and the StartHouse case becomes TestGame.Output(() => TestGame.StartHouse()). After that the file no longer uses anything from System.IO, so that using directive goes too. Nothing outside this test file and TestGame should need to change. Other test files that call Output with strings keep working, though it's worth a quick search for any other local copies of the same pattern.

The assertions stay exactly as they are: the lamp switch, on and off sounds, the radio down and up sounds with the hold source playing and then stopping, the fridge drag output, the fruit bowl "DropFoods on GameManager/" line, and the intro "ThisIsMyTown" line during StartHouse. Passing tests are the proof that both overloads capture the same text the old helper did. They do not show that the console is restored afterwards, because later Output calls in the same test, like the second lamp tap, swap in a fresh writer of their own whether or not the old one was put back.